A worker that is stopped right after being started can keep running anyway. If Stop lands before the new thread reaches its loop, the stop is lost and the loop never exits. Stopping a freshly started worker should always take effect. This matters for context teardown.

Right now Loop sets Status to WorkerStatus.Started as its first statement, on the new thread. The start path registers the worker with ISCContext.AddDisposable and then creates and starts the thread. So there is a window between loopThread.Start() and the thread's first line in which Stop can run. When the thread finally runs, it overwrites the stopped status with Started, calls Begin, and spins in the while loop. The existing comment in Loop already describes this. I'll set Status to Started on the calling thread before the thread object is created. That ordering means any later Stop always overwrites it, and Loop only reads the status. I'd rather not add locking or a handshake that waits for the thread, because the plain ordering is enough.

The logging worker has the same pattern. Its Loop also sets Started itself, so it gets the same move, placed after outOfBusiness.Reset(). I should still check that a Started status set this early doesn't confuse any status checks in the start path. A test should start a worker, call Stop at once, and assert that the thread exits rather than staying in the loop.